The menu tests miss two navigation paths. First, cancelling the quit popup from the home screen should leave home as it was, with the sport list, top bar and navi still open, and asking again should then quit. Second, going from the shop back home with the navigation's home button and then on to the mailbox should work, hide the sport list, and log no exception.

Today the back-button test opens the quit popup from home and confirms it right away, so nothing checks the cancel path. A cancel that tears down the home panels, or leaves the popup behind, would go unnoticed. The host prefab registration now gives the menu panels more setup: MenuPanel is wired onto PanelSelectSport, PanelShop, PanelReward and PanelItemEquip, and onto the scene's back, top bar and navi panels. PanelNavi also gets NaviIcons. Because of this, the navigation buttons probably work in ways they did not before, and tests should cover them.

I extend the existing test rather than add a new one. After the mailbox returns home, I press Back, tap btnCancel, and wait for UIPopupPanelMsgBoxQuit to close. I then assert that select sport, top bar and navi are all still open. After that the original Back, btnOk and QuitRequested steps run. A separate test, J46, starts as a guest at home, opens the shop through btnStamina, and taps btnHome. It waits until the shop is gone and select sport is back, taps btnMailBox, and waits for select sport to close. Checking the log for "Exception" catches errors thrown during the panel changes.